In the ranged NPC projectile's explosion code, the knockback values and the local that holds the knockback target have confusing names. The third value passed to GetKnockedBack is called a duration, but it is probably the upward component of the knockback. Clearer names are wanted so the knockback tuning isn't misread or wrongly changed.

Right now `Explode` sets `knockBackMagnitude` to 6f and a value called `knockBackDuration` to 2f. When `_dataPackProjectileNPCRanged.HasKnockBack` is true, it casts the `ITakeDamage` to `IKnockBackable` and stores the result in a local called `knockui`. If that is not null, it calls `GetKnockedBack` with the projectile's position, the magnitude, the 2f value, and `this as ICanKnockBack`. I believe the third parameter of `GetKnockedBack` is the vertical power of the knockback, not how long it lasts. I still need to check the parameter name and its use in the `IKnockBackable` implementations. If that holds, calling the value a duration invites someone to tune it for the wrong effect.

This is a rename only. `knockBackDuration` becomes `knockBackYPower`, and `knockui` becomes `knockBackable`. Both numbers, the null check, and the order of arguments stay the same, so gameplay does not change. Any other callers that use the same wrong "duration" name would be worth a look. A test could check that a knocked-back target gets the same displacement before and after the rename.